The report code, and the command that builds the post-run reports, still use the old PostRunReportType values TransportErrors and Configs. The enum now has only Normal and OnlyErrorsAndWarnings, so they no longer build. The short errors-and-warnings report must still get its own title and keep only errors and notifications.

The report class checks reportType == ProjectService.PostRunReportType.TransportErrors in two places. The first check picks the "PostRunReportErrorLbl" text over "PostRunReportLbl" for the title. The second, inside the loop over robotEvents, decides whether to filter out events that are neither errors nor notifications. The enum now defines only Normal and OnlyErrorsAndWarnings, so TransportErrors no longer exists. Its meaning, the short errors-only report, maps directly onto OnlyErrorsAndWarnings. I only rename the comparison in both spots and keep the branches as they are. I don't add a catch-all else or a new mode, because that would change what the Normal report contains.

The command that saves a project after a run still asks for PostRunReportType.Configs for the second PDF. That call must become OnlyErrorsAndWarnings, so the short PDF is the one passed to SaveProjectAndPostRunReport as the short report. A test should build both report types from the same events. It should check that the short one has the error title and leaves out plain events, while the full one keeps every event under the normal title.